In the shop scene, the Boost page does not behave like the other categories. Its two packs, Freeze and Slow, have only an opening slide. When the player leaves the page they never slide back out and never get hidden. On top of that, the Boost category and its two packs each carry their own opening slide, stacked one inside the other. I want the Freeze and Slow panels to open and close the way Banque, Essence and Garage do: slide up from below when Boost is chosen, slide back down when it is left, then go inactive, so the page stops lingering or misanimating.

Today the category loop treats all four categories the same. It creates each one inactive and gives it a group 1 slide from -800 to zero and a group 0 slide back to -800. The closing slide has an onFinished call to DisableObject on shopTweenHandler. It also registers a CategoryTween opener and closer that use the category object as the only container. Freeze and Slow are then built under catList[1] with the default activity flag, and each gets only a group 1 slide. They have no closing tween, nothing disables them, and the handler never learns about them. So the Boost page animates through two nested group 1 slides, and its packs are never closed or hidden. As the new comment will say, the handler should play the Freeze and Slow tweens for Boost, not a tween on the category itself.

I want the per-container wiring in one place so the loop and the boost section cannot drift apart. I will pull the two Move calls, the DisableObject hook, and the opener and closer registration into a local function that takes a category and a container. The loop calls it for Banque, Essence and Garage exactly as before. For Boost, the category object is created active and skipped in the loop. Each pack is created inactive and passed to the same function under ShopCategory.Category.Boost. That registers two openers and two closers for Boost, so I should check that ShopTweenHandler plays every entry matching a category, not just the first one. An alternative is one CategoryTween holding both panels in tweenContainers. Keeping one entry per pack keeps the function uniform, as long as the handler copes with several entries.

One side effect: the continue for Boost also skips the Title label, so Boost loses its uppercased title unless the label moves before the skip. I need to decide whether that is acceptable or whether the label should stay. shop.categories still receives the Boost object, now active from the start. I should confirm nothing else expects that object to begin inactive or to be disabled on close. The catList[1] indexing still works because Boost stays second in the array.

A test should check four things. Opening Boost activates both Freeze and Slow and plays their group 1 slides. Closing it plays the group 0 slides and then leaves both panels inactive. The Boost category object itself gets no Move tweens. The other three categories keep one opener and one closer each on their own category object.